The pulsing effect on selected menu entries stores the total game time in a temporary local variable that is read only once. This adds noise to a small draw routine. The drawing should read more directly, and the pulse, scale and colour must look exactly as they do now.

The draw method picks LimeGreen or White depending on isSelected. It copies gameTime.TotalGameTime.TotalSeconds into a double local. It then uses that value only once, inside Math.Sin with a factor of 6, plus one. The local adds a line and a name without making anything clearer. The comment already says the sine-plus-one keeps pulsate between 0 and 2. I plan to inline the expression into the pulsate assignment. The value is still a double passed to Math.Sin and cast to float afterward, so precision and behaviour are unchanged. Splitting the expression further or adding a helper would be over-engineering for a single use.

Nothing else in this method depends on the removed local. The scale formula, 1 + pulsate * 0.05f * selectionFade, keeps its meaning. When selectionFade is 0 it still gives exactly 1, and it peaks at 1.1. A similar cleanup probably fits elsewhere. The credits timer, for example, carries a redundant float cast on an integer milliseconds value. A test could pin down the scale for selectionFade of 0 and 1 at fixed game times.